When saving the open project fails, for example because its file can't be written or the chosen folder doesn't exist, or when the user cancels the save dialog, the application goes ahead anyway. It closes the project, starts a new one, opens another file or exits, and unsaved work is lost. A failed or cancelled save should leave the current project and its overview window open. A failed save should report the error and offer the save dialog again, and it should still be possible to save to a different path afterwards. This needs a regression test.

Today, when `SaveProject` is called with the intent to close the project and `WriteFile` returns false, it shows "An error occured while trying to save project …" and calls itself again with `false`. It then falls through to logging the save and carrying on. When the user cancels the save dialog, nothing stops it either. In `ProjectFile.WriteFile`, `File.WriteAllText` is not guarded, so a path that is a directory or sits in a missing folder probably throws instead of returning false. The callers (`OpenProject`, New, Open, Exit, main window closing, overview closing) never ask whether the save happened. They just replace or discard the project.

My fix has several parts. `WriteFile` returns false when the write throws. `SaveProject` reacts to a failure by showing the error, retrying with the dialog, and returning. A cancelled dialog just returns. Callers treat `Settings.Current.Project != null` after `SaveProject(true, …)` as "the user backed out": they return, or set `e.Cancel` in the closing handlers. I could give `SaveProject` a bool result instead. But a successful save that removes the project already leaves `Settings.Current.Project` null, so that state is the signal every caller can check without changing signatures. The save dialogs also move into `using` blocks so repeated retries don't leak them.

Edge cases matter here. A save that keeps failing keeps asking, and only the user's cancel ends the loop, so the retry has to end with a return and not fall through. The overview's `FormClosing` must cancel the close, or the window is disposed while the project stays current. On Save As to a folder that doesn't exist, the error shows and the dialog comes back. After a cancel there, the project stays as it was.

For the test, I make the project's file unwritable by saving a project, deleting the file and creating a directory at that path. I remove the directory in a `finally` block. `FillFileDialog` needs a way to press Cancel, and a null path is the natural way to ask for that. I also need a wait for Mono's dialog form to become invisible. A short pause after that lets the handler that opened it run on before I assert.

The test should pin down four cases. Closing the overview gives the error, then a dialog; cancelling it keeps the same `ProjectFile` and an undisposed overview. New with a cancelled dialog keeps the same project and overview. Save As into a missing folder gives the error, then a dialog; cancelling it keeps the project. Plain Save to the locked path gives the error, then a dialog; choosing a new path writes the file, and `project.Filename` becomes that path.